The title-screen first-launch test checks internal state instead of what the player actually sees. After starting and accepting the terms, it asserts that the local save holds the new user's uid and that master data is loaded. It never checks that the ID label on the title screen shows that uid. The label in the test rig is a bare component with no term and no text, so the screen's labels are effectively untested. The test should confirm that the user ID appears on the title screen after terms are accepted, and should not depend on storage details.

At present the title fixture hands `_versionLocalize` and `_idLocalize` fresh `Localize` components on empty GameObjects. They have no term set and no `Text` to render into. Whatever `GameTitleManager` does to fill in the ID label therefore leaves nothing the test can read. That is probably why the first-launch test falls back to comparing `state.Data.user.uid` with `LocalSaveData.Instance.GetSaveData(LocalSaveData.Uid)` and asserting `MasterUtil.IsLoaded`. Those checks couple the test to how the uid is persisted and when master data loads, not to the visible result.

I want the labels built like real prefab labels. I'll add a small helper that creates a `Localize` through `ScreenParts.Prefab` with `mTerm` set to the screen's term, either "Title/LabelID" or "Title/LabelVersion". It adds a `Text` component and activates the object. I'll keep a static `id` reference to the ID label's `Text` so the test can read it. I could instead expose the uid through some accessor on the manager, but reading the rendered text tests the real user-facing contract and keeps production code untouched.

In the test, after tapping start and confirming the terms, I read the uid under `lock (state)` into a local string. Then I wait with `EngineLoop.RunUntil` for `id.text` to equal it, using the same 3600 bound as the other waits. The uid is captured before waiting, so this assumes the fake server's user data is already in place by then. That probably needs a look, because if the uid is only assigned later the comparison would chase a stale value. The tutorial-sequence wait stays, and so do the `AgreedApp` and BGM storage checks. The local-save uid comparison and the `MasterUtil.IsLoaded` assertion go away. The version label also needs `Text` so the manager doesn't fail when it writes to it.